An enemy that is already dead still reacts when a punch or kick collider touches it. It gets knocked around again, the death animation is re-triggered, and the disable call is scheduled again. Once an enemy has died, later punch and kick hits on it should do nothing.

In OnTriggerEnter, a collider tagged "Punch" or "Kick" adds force through rigi.AddForce along character.transform.forward. Punch also adds an upward force. The handler then sets the "Death" animator bool and sets death to true. The punch branch also hides Surrender and calls Invoke("disable", 2f); the kick branch probably does much the same in its remaining lines. Nothing checks whether death is already true. So during the window before disable runs, any extra hit on the body repeats all of this: more force, another animator set, and another Invoke. A follow-up kick right after a punch will do it, and so will a combo that overlaps the trigger more than once.

The smallest fix is to add !death to both tag conditions. The death flag already exists and is set in both branches, so it is the natural guard. Returning early at the top of the handler would also work. But the guard on each branch keeps the change local and leaves alone anything else in the method that might still need to run. Other places that react to hits, if there are any, still need a look for the same issue. A test should punch an enemy and then punch or kick it again before disable fires. It should check that no extra force is applied and that disable is scheduled only once.